A water body that is exploding or has already exploded still lets rain trees add or remove water, which is wrong once it has blown up. Separately, the cutscene commands that set the level low or high do not visibly move the water to that level right away. Both should behave correctly.

The rain-tree interface properties gate on the level state alone. canAddWater is true whenever state is not High, and canRemoveWater whenever it is not Low. So both stay true in State.Exploding and State.Exploded, and a rain tree can still push or pull water on a body that is mid-explosion or gone. I'll exclude those two states in both getters rather than guard inside addWater and removeWater, because callers probably consult the flags first and the flags should report the truth. I'm keeping the existing note that adding stays allowed while the level is moving during a drain.

The cutscene setters set cutsceneLevelCursor to 0 or 1 and call forceLow or forceHigh. Apparently that doesn't push the cursor into the visual level, so I'll call applyCursor with the cursor right after. It's worth checking that forceLow and forceHigh don't already apply it, or it runs twice. Tests should check that both flags are false while Exploding and Exploded, and that after each cutscene setter the water sits at the matching extreme straight away.